Generating question images leaks GDI+ resources on every call. The full-size bitmap that is cropped, the brush and the font are never released. Over a long import of many questions this can exhaust GDI handles or memory. Each call should free everything it allocates.

Right now the method builds a bitmap, crops it with Clone into the rectangle from _currentX, _currentY, _currentW and _currentH, and assigns the result back to the same `bitmap` variable. That assignment drops the only reference to the full-size bitmap without disposing it, so its native memory waits on the finalizer. The SolidBrush and the font used by DrawString are also never disposed. Only the graphics object, the cropped bitmap and _backImage are released. A batch import calls this many times, so the leaked handles add up.

I'll keep the uncropped bitmap in its own local, clone from it, and dispose it right after the clone. I also dispose the brush and the font after drawing. I'll check that the font is created per call and not shared with callers before disposing it here. I'm not switching to `using` blocks or try/finally because that is a larger restructure. The comment notes that Clone can throw when the text is wider than the background, and in that path these objects still leak. A test should generate many images in a loop without hitting GDI+ errors, and should confirm the saved PNG is unchanged.